The scene manager class is called VelnoLix, a name that says nothing about what it does. Anyone reading the hall, table-scene or test code has to look it up to learn that it loads scenes and holds the table scene's controller. It should get a name that plainly marks it as the scene helper, and every caller should use that name.

The class documented as 场景管理器 (scene manager) is named VelnoLix. It exposes LoadScenes, GetCurrentSceneName, CurrentIsTableScene, LastIsGameScene, LastSceneName and the TableSceneControl handle. Callers reach for it everywhere: BaseSceneController, the module code that guards the safe box in match rooms, UIHallTableUser and UIHallTableSectionItem, and the test helpers. In this test file, the chair click goes through VelnoLix.TableSceneControl.OnClickTable. The unclear name is the whole problem. I'll rename the class to HelperScene, which fits the existing HelperConfig convention, and leave its members and behaviour as they are. That rules out a wrapper or alias, which would keep two names alive.

Since it's a plain rename, every reference has to move together or the build breaks. That covers this test's OnClickTable call, with the same arguments, plus the other tests and the runtime files. I still need to search for string-based or reflection lookups of the old name, because the compiler won't catch those. No new behaviour needs a test. The existing table-entry tests should keep passing unchanged, which confirms that TableSceneControl is still reached through the renamed class.